Two things need to change in the UI helpers. The outgoing email method setting now names its values Native and None. The email paths here still use the old names, and they must keep the same behaviour under the new ones. Those paths are the CRM email form, the multi-record email, the "can send" check and sending attachments.

Also, a command button that groups several form commands always shows as "Action", with the label Cmd.Action. Callers need to give such a grouped button their own name and localized label. Existing callers must keep showing "Action" unchanged.

The email helpers decide between the CRM email form and the platform's native mail in four places. The platform-action handler and the multi-record email path open the CRM email form only when the email entity is enabled and OutgoingEmailMethod is not NativeClient. The "can send" property and SendEmailAttachments both take the native branch in two cases. One is when the method is NativeClient. The other is when it is Default and UseCrmEmail is off. The comment in the "can send" property says both places use the same rule so that the check matches what SendEmailAttachments actually does. The setting's enum now calls those two values Native and None, so these references have to follow the new names.

The renaming is mechanical, but the mapping is what matters. NativeClient becomes Native, and Default becomes None. The "can send" property and SendEmailAttachments must stay identical, or the UI would offer an email button that the send path cannot serve. I update both in the same way and leave the UseCrmEmail fallback as it is. The other two checks compare only against Native, so their logic stays the same. It still needs a look whether any other file compares against the old names. Any persisted setting value probably depends on the underlying numbers rather than the names, and that is worth confirming.

FormCommandAdapter wraps a set of FormCommands. When it holds exactly one, it reports that command's name and label. Otherwise Name returns the literal "Action", and the label is Localization.Get("Cmd.Action"). Any new grouped menu therefore looks identical to the generic one. I could subclass the adapter or override the properties at each call site. A constructor argument is simpler, though. I add an optional name parameter that defaults to "Action" and store it in a field. The multi-command case then returns that name and looks up "Cmd." plus the name. The default keeps every existing caller's name and label exactly as before.

There are a few edge cases. A null or empty Commands array also falls into the multi-command branch, so it will report the custom name too. That matches how it already reported "Action". A caller that passes a new name needs a matching "Cmd.<name>" entry in the localization resources. Without one, the label is whatever Localization.Get returns for a missing key, so new callers must add the string. The single-command branch is untouched, so a group that ends up with one command still shows that command's own name.

A test should pin down four things. First, an adapter built without a name and holding several commands still reports "Action" and the Cmd.Action text. Second, one built with a custom name reports that name and looks up the matching Cmd key. Third, a single-command adapter ignores the name. For email, the "can send" property and the attachment branch should agree for each combination of Native, None with UseCrmEmail on and off, and the remaining value. That agreement is the point of keeping the two conditions the same.